The sequence editor page turns the save and load buttons back on unconditionally. This happens after a DUT run ends and after a sequence is opened from the load button, even for users whose privilege lacks the save or load right. A user without the save right can then save sequences. The buttons should follow the user's privilege every time they are re-enabled.

Today the handler that frees the buttons after a run sets btn_save.Enabled and btn_load.Enabled to true, on both the Invoke branch and the direct branch. The load path also sets btn_save.Enabled to true before the parser's sequence is put in the tree and overview. Nothing there checks OptionHelper.Instance.Privilege, so whatever lock the privilege implies is undone. I'll tie each re-enable to its bit: save to 0x2, load to 0x4. I'm assuming those are the meanings, because the new test sets Privilege to 0x4 and expects load on and save off. I'll read the privilege at each re-enable point rather than caching it, so it stays current. I'll also adjust the comment before the DutManagerHelper.LoadSeqFile call: on S0091, save is left as set by the privilege, not simply enabled.

The tests should pin this down. With Privilege 0x4, loading a file through OnBtnClicked leaves save disabled, and after a full run load is enabled and save is still disabled. The existing test should keep showing both buttons locked during a run and free again afterwards, which probably relies on the default privilege having both bits set. That default still needs a look.